The folder-browsing controls fail in several everyday cases. The Explorer miscounts checked items, so checking empty folders after unchecking another can give the wrong list. It throws when removed from its parent. Deleting a folder with a read-only file deeper down does not stop cleanly when the user cancels. In the open/save dialog, OK with nothing selected throws. Renaming a file onto an existing name fails silently or crashes, and renaming a top-level folder throws. Each case should behave sensibly and be covered by tests so these bugs stay fixed.

The Explorer and dialog fixes go in with the tests. This test file is where each fixed case gets pinned down, so every new assertion should match a path that fails today. I want each test to drive the real UI through the `Ui` helpers: set `SelectedNode` or `Checked` on tree nodes, click handlers by name, and answer the message boxes and input dialogs that appear.

For checking, `RecurseCheckNodes` raises `tv_AfterCheck` for every child it touches, and it also bumps `_checkedItems` itself. The handler counts only in its else branch, so the count drifts after a check and uncheck of a folder with children. The test checks `f` (which has a subfolder and files), unchecks it, then checks two empty folders, `e1` and `e2`. It expects `FileName` to list exactly those two. Empty folders matter because they have no children, so only the handler's own counting is in play. For selection, I add one step to the existing test. After typing `new.zip` into `txtFileName`, selecting the top-level `/tmp` node must give `FileName` as just `/tmp`, so a typed name must not stick to a folder near the root.

`OnParentChanged` reads `Parent.Width` with no null check, so removing the control from its form throws. A small test adds an Explorer to a `Form` and expects it to take the form's size. It then removes the control, expects `Parent` to be null, and disposes the form.

For delete, `RecurseSetFileAttributesNormal` ignores the result of its recursive calls into subdirectories. A refusal about a read-only file deep in the tree is lost, and the delete goes on. The test writes `to/sub/locked.txt` and marks it ReadOnly. It selects `to` and clicks `miDelete_Click`, confirms with OK, then presses Cancel on the warning. The assertions are that the second dialog's text contains "locked.txt is a ReadOnly file" and that the file still exists. This pins both the warning text and the stop.

In the dialog, `btnOK_Click` reads `treeView1.SelectedNode.FullPath` without a null check. I click OK before selecting anything and assert that `DialogResult` is not OK. The dialog should just stay open, not throw. `miFolderRename_Click` has no guard, so a `File.Move` onto an existing file escapes as an exception. The fix wraps the handler and shows "Unable to rename". The test writes `a.txt` and `b.txt`, then renames `a.txt` to `b.txt` and confirms. It asserts that the second dialog contains that message and that `a.txt` still holds "a".

Renaming a top-level folder builds its target from `SelectedNode.Parent.FullPath`, and that Parent is null at the top. The fix uses the root instead. To test it I need a real folder right under `/`, so I make one with a GUID in its name to avoid clashes. I open a second dialog on it and rename it to the same name plus "-renamed". Then I check that the new directory exists and delete it, since the usual temp-dir cleanup probably won't reach the root. The Explorer's rename path gets a similar null-parent guard, and its create-folder path gets guards for a null `SelectedNode`. I'd still like to see whether its existing tests cover those paths, or whether they need cases of their own.